The form tests each carry their own copies of the same helpers: pumping the UI thread, finding and clicking controls, opening POS tabs, answering PIN forms and message boxes, and capturing Popup text. The copies have drifted apart, with different timeouts, different tab-opening behaviour, and PIN answering that cannot cancel. Some profile/POS job tests also assert things that race the network thread or depend on today's date and exact server wording. I want one shared set of helpers used everywhere, and these tests to check what matters without being flaky.

Right now the profile POS jobs tests define privately a Pump that does DoEvents and sleeps 50 ms for up to 200 tries, plus Find, Click, Set, Call, an OpenTab that opens either a tab by content type or an Administrasi item, and an AnswerDialogs timer that always types Server.DefaultPin. The class also swaps Popup.Show in its constructor and restores it in Dispose. The POS window tests have their own Find, a different OpenTab, and an AnswerPins that dequeues pins and stops. The chat jobs tests pump through ServerFixture.WaitFor. That is three shapes of the same idea, and the differences make it unclear which behaviour a failure comes from.

I'm moving all of that into one static Helper class that the test classes pull in with a static using. Popup capture becomes a small disposable Popups collection instead of an old/new delegate pair held in fields. Here that means a Popups field and disposing it in Dispose. Pump keeps the current contract: 200 tries of 50 ms each fail the assertion when the condition never holds. With fewer tries it just pumps and never fails, which is what Dispose relies on when it calls Pump(() => false, 4). The shared AnswerDialogs takes the PINs to type, reuses the last one once they run out, and treats null as cancel, so this class passes Server.DefaultPin explicitly. I'm choosing one helper over keeping each class's variant because the POS window tests need a sequence of PINs ("" then "1234") and this class needs a constant one, and one parameterised version covers both. The shared OpenTab returns the page content directly when no item is given, which is what the POS window tests did. The item path still finds the control by type name. Any caller here that opens a plain tab should still get the same control, but that needs a quick check.

With the helpers moved, I also want to fix the tests in this class that are fragile. InfoTabShowsAgentSaldoAndDownlines registers a downline, pumps until the downline list has one row, and then asserts the agent label immediately. The label is filled by its own message, so it can still be stale at that point. I'll make the info test pump until lbAgen contains the expected name, address, ID and saldo text, and drop the downline part. The downline row assertion moves into the admin test, which already registers Rina through the Daftar Agen form and waits for the downline list. There the row is checked as "AG0002 - Aktif - Rina - 6281311110002" with "S=0".

The data-trx test searches by text, then by DateTimePicker set to DateTime.Today, then checks status. The date search ties the test to when it runs, which is probably fragile. I'll do the status check and receipt first, then the "pln" text search. Instead of the date search, I'll assert the timestamp text of the found row, "02/01/26 00:00:00", which pins the date column without depending on the clock. The test name changes to match the new order.

The saldo test asserts the exact reply text including the agent name and formatted amount. That couples it to server wording. Asserting that the second chat is incoming keeps the point, that an answer arrived, while leaving the formatting to tests that own it.

Other things have to move with this. The POS window tests and chat jobs tests drop their copies and use the shared ones. ChatJobsTests' Pump now fails after ten seconds rather than whatever WaitFor allowed, so its waits should still fit. System.Threading is no longer needed here. The tests should still cover the PIN-empty popup in the POS window flow, that disposing Popups restores Popup.Show, and that nothing is left waiting on a form after Dispose.